The six custom-format checkbox handlers in the wizard (480i, 480p, 540p, 720p, 1080i and 16:9) each copy the device's current custom format flags into a local called `tmp`. They change one flag, then write the result back and save it. That name says nothing about what the value holds, so every handler is harder to read than it needs to be. The local should get a name that says it holds the format settings being edited. All six handlers should be consistent. What the handlers do to the device must not change at all.

Each of the six handlers follows the same pattern when `sDeviceCV2` is not null. It reads `FormatSettings.CustomSettings.T` into a local of type `PRIRETIA.ACE.CLI.Aspect.DeviceCV2.Graphics.Shared.FormatsInfo` and sets one flag on it from the matching checkbox. The flags are `F_480i30`, `F_480p60`, `F_540p60`, `F_720p60`, `F_1080i30` and `F_16by9`. The handler then assigns the local to `L`, copies `L` back into `T`, and calls `iAspect.Put` on the device. The comments in the first handler explain that only one flag changes and that `L` and `T` end up holding the same flags before `Put` saves them. The local carrying all of this is called `tmp`, which hides its role.

Nothing here is broken, so this is only a naming cleanup. The local is the working copy of the device's custom format flags. I'll call it `settings` in all six handlers so the read–edit–write-back sequence reads as editing settings, not shuffling a temporary. The declared type, the right-hand sides, the single flag each handler touches, the `L` then `T` assignment order and the `Put` call all stay exactly as they are.

The code suggests some bigger options. The six bodies are identical apart from the checkbox and the flag, so I could fold them into one helper that takes the flag to change. I could also drop the explicit type name with `var`. I'm not doing either here. A helper changes the structure and needs its own review, and the goal is only a clearer name with no behaviour change. Keeping the full type name also keeps each handler readable on its own. The first handler's comments still describe the code correctly after the rename, because they talk about `T`, `L` and the flags, not the local's name. They can stay untouched.

One thing to keep in mind is what `FormatsInfo` is. The comment "all other flags keep the values last read from T" fits a value type. There, reading `T` gives a copy, and the flag is set on that copy before it goes into `L`. If it were a reference type, the local would alias `T`'s object. A rename changes neither case, because the value flows the same way. I still want to glance at the type so I'm not surprised later. The one way a rename could change behaviour is if `settings` already named a field or property on the form. Inside these handlers, the new local would shadow it. I need to check the class for any member with that name, and also check that no handler declares another local with it.

Nothing outside these handlers should need to change. The locals are scoped to each method, and no other file refers to them. The handlers, presumably wired up as checkbox event handlers, keep their names and signatures. The designer wiring is therefore unaffected. A search for any remaining `tmp` in these handlers will confirm I have covered all six.

Tests should pin down the behaviour that must survive. Toggling each of the six checkboxes should change exactly its own flag in `CustomSettings` and leave the other flags at their values from `T`. Afterwards `L` and `T` should hold the same flags, and `Put` should be called once per toggle. When `sDeviceCV2` is null, a toggle should do nothing. Running these before and after the rename should give identical results, which shows the cleanup is purely cosmetic.